The pledge transaction window's code is split across several partial class files. They no longer agree on member names. Other parts of the window have moved to one naming scheme for the subtype list, the current window type, the pledgor and reason-code fill methods and the pledge loader. The type and subtype selection handling and the search-grid selection handling here still use the old names. The window should build and behave exactly as before. Choosing a type, client, POA reason or pledge from a search grid should fill the same fields and offer the same subtypes, through the one consistent set of members.

When the type combo changes, this code takes the selected PledgeTypeSC. A Report window gets subtypes 0, 1 and 5 whatever type is selected. Any other window gets the selected type's subtypes, limited to RLG and the type's CDEFAULFORSUBTYPE. The search-grid handler fills client details after the suspension check, fills the POA reason, and loads a pledge with "PLEDGE_SEARCH". These paths refer to LstSubType, Wnd_Type, FillWithClientDetails, FillPOAReason and SetPledgeDetails. The other parts of the class now use mPledgeSubType, curWindowType, SetPledgorDetails, SetReasonCode and PopulateGridControl. So these references probably no longer resolve, or they point at members nobody else keeps up to date.

I'm pointing each reference at the member the rest of the class uses. I'm not adding forwarding wrappers or keeping both names. Aliases would leave two names for one thing, which is the confusion this cleanup removes. The filtering logic, the early return for Report windows and the Convert.ToInt64 handling of a null sequence number stay as they are. Only the targets change.

One thing needs a look. Elsewhere, mPledgeSubType.Remove(mSelectedSubType) mutates that list when a record loads. If LstSubType was a separate copy before, the subtype combo may now be filtered from the reduced list. I want to confirm that is the intended shared list. The other renamed members need their declarations checked across the remaining partial files: dgvISINView, GetModelParam, txtPledgerBOID, formOperations and ButtonType.Preview. A test should pin down that the project builds, and that a Report window offers exactly subtypes 0, 1 and 5. It should check that other windows offer only RLG plus the default subtype, and that picking a suspended client still stops with the message. Picking a client, reason or pledge from the grid should still populate the same fields.